The old style names that callers use on toolbar buttons resolve to the wrong real styles. CheckButton, ToggleBtn and eTwoStates should give a button whose checked state flips on each click, but today they give a plain button that keeps no state. eOneState does the opposite. Screens built with these names therefore lose or gain checked state unexpectedly. Each name should map to the behaviour it describes. The toolbar's click behaviour should also be covered by a test: which button gets reported, how tri-state buttons share checked state, and how a push button toggles.

In the style enum, ToolBarBtn flips the checked state on each click for PushButton, while ToggleButton keeps no state. That behaviour is the reverse of what the names suggest. The caller aliases were mapped to match the names, not the behaviour. CheckButton, ToggleBtn and eTwoStates point at ToggleButton, and eOneState points at PushButton, so every caller using them gets the opposite of what it asked for. I could rename or swap the two real members, but ToolBarBtn's logic and any code already using PushButton or ToggleButton directly depend on them. Remapping only the aliases fixes the callers without touching that logic. I also want to reword the doc comment so it says plainly which real style stays stateful.

I have no test around toolbar clicks, so I'll add one. The simplest way to click is to call the protected OnMouseDown and OnMouseUp on the button through reflection, inside a shown form on the UI thread. The test uses two TriStateButton buttons and one PushButton. It presses them in order and collects the names that ButtonClick reports through ToolBarBtnClickEventArgs.

The test should pin down four things. The reported names come in press order: "first;second;push;". After the second tri-state press, the first is no longer checked, so only one tri-state button stays checked. The second tri-state button is checked. The push button ends up checked after one press. I'll start firstChecked as true so that a test which never reads the state cannot pass by accident.